The placement searches each work out the per-sheet settings and the part-to-part gap through their own differently named helpers. In the host/filler pair matching, the pair cache key, the uncached match, the hint generator and the pair-partner check all depend on these values. Every search should read one agreed per-sheet version of the settings, with the sheet's cutting tool applied, and one agreed search gap. Pair hints and pair-partner answers must then agree with how the other searches judge spacing on the same sheet.

Today the pair code takes its gap from PolygonNestingEngine.Gap(settings) in two places: the Key used for the match cache and TryMatchUncached. The hint producer and HasPairPartner first resolve settings for the sheet with sheet.LiveSettings(settings). The other search routines do the same two jobs through their own helpers: ApplySheetSettings, WithMargin, AdaptSettings, Normalise, WithClearanceSettings, and gap helpers such as GetPartGap, PlacementGap, ClipperPadding and EffectiveGap. With so many entry points, I can't be sure they all apply the cutting tool and compute spacing the same way. If they don't, a pair judged to fit here could clash under another search's gap, or the reverse.

I'm going to settle on one per-sheet resolver, sheet.ApplyCuttingTool, and one gap, PolygonNestingEngine.SearchGap, and switch every caller over rather than patch any single helper. In this file that means both resolution points and both gap reads. The cache key and the uncached match have to switch together. The key holds the gap precisely so a changed gap misses the cache, so if the key and the match used different gap functions, a cached Match could be reused under a gap it was never computed with. The comment about settings being resolved per sheet before use still holds, because the resolution is now the shared one. The early exits stay untouched: the non-finite angle check, holed fillers, grain-locked fillers and empty sheets. Other callers need the matching switch, including the collision checks now going through FirstBlocker. The old helpers probably need a look afterwards to see whether anything still uses them.

A test should take a sheet whose cutting tool changes the gap and check three things. TryMatch must produce the same key and result as an uncached match under the resolved settings. HasPairPartner must agree with the hints produced for that sheet. A pair accepted by matching must also pass the sheet's own blocker check at the same gap.